The terminal tab code carries local copies that add nothing. The event wiring in the constructor goes through a local alias of the tab itself instead of the tab's own members. The prompt-answering path copies the session into a local before awaiting the dialog. Both make the code look as though something subtle is being guarded against when nothing is, and they clutter handlers that are already dense. I want these redundant locals removed so the code reads plainly. Event delivery, copy coalescing, notification rate-limiting and prompt answering must all behave exactly as they do today.

The constructor declares `var tab = this;` and then writes every session handler in terms of `tab._dispatcher`, `tab.TitleChanged`, `tab._remoteCopy`, `tab.TakeNotificationSlot()` and so on. Inside an instance constructor, a lambda that touches instance members captures `this` anyway, so the alias is the same reference under another name. I can drop it and write `_dispatcher.TryEnqueue(() => TitleChanged?.Invoke())`, `Interlocked.Exchange(ref _remoteCopy, null)`, `Volatile.Write(ref _remoteCopy, text)` and so on directly. The ordering the comments describe stays the same. The state is still read when `StateChanged` is raised. The text is still stored before `copy.Post()`. The notification slot is still taken on the raising thread. I keep all of those comments as they are.

`AnswerAsync` copies `Session` into a local before awaiting `PromptDialogs.AskAsync` and answers through that copy. Reading `Session` after the await is equivalent only if the tab's session never changes for its lifetime. I still need to check how `Session` is declared and whether anything reassigns it, for example on reconnect. If it can change while a dialog is open, the local copy is doing real work and I leave that method alone. If it is fixed once built, the local is noise and I remove it.

The same tidying applies elsewhere and goes with this. In the window, a single-use colour local is inlined into the `SolidColorBrush` construction. In the profile editor, `(_key.SelectedItem as KeyChoice) is { } key` becomes `_key.SelectedItem is KeyChoice key`, which matches the same cases. Tests should confirm that behaviour is unchanged. Title, bell and state events still arrive on the dispatcher. A burst of clipboard writes still yields one copy with the newest text. Rate-limited notifications are still dropped before queueing. A prompt answer still reaches the session.